The boundary-representation traversal enumerators (edge→loops, face→loops, brep→faces and the rest) cannot be built around a given owner topology object with an optional element to start from. Callers need to walk a specific edge's loops, starting at a chosen loop or at the beginning, and to get a clear exception when the native setup fails.

Today EdgeLoopEnumerator only has the pieces shown around it: a GetImpObj that casts UnmanagedObject to an AcBrEdgeLoopTraverser pointer, and a Current property. There is no internal way to make one tied to an Edge. I want an internal constructor that takes the owning Edge and an optional BoundaryLoop to start from. It hands a freshly created native traverser (edgeLoopTraverserNew) to the base with ownership true, then calls edgeLoopTraverserSetEdgeAndLoop. A null start loop is passed as a null native pointer, which probably means "begin at the first loop". Any non-Success status is turned into the BoundaryRepresentation Exception. GC.KeepAlive(this) keeps the wrapper alive while its raw pointer is in use.

I keep this constructor internal and not public so that the owning types stay the entry point. It uses the same shape as the other traversers, such as LoopEdgeEnumerator, FaceLoopEnumerator and BrepFaceEnumerator, and that keeps all of them consistent. The owner types, probably Edge here, still need a look to confirm they call this constructor. If the native set call fails, the constructor throws, so the native traverser it already created is presumably left for the base class to free when the object is finalized; that still needs a look. Tests should cover enumerating with a null start loop and with a given one, and check that an invalid pairing of edge and loop throws the BoundaryRepresentation Exception.